GetResource in the localization helper is cluttered: it declares a local string up front, assigns it from the resource lookup, and then returns it. The lookup should return its result directly, so the method reads cleanly without changing what it returns for any language.

Right now GetResource initialises TargetStr to string.Empty, picks a ResourceManager in a switch on CurrentLangauge, assigns resourceManager.GetString(ResourceName) to TargetStr, and returns it. The empty-string initialiser is always overwritten before use, so it never reaches a caller. The temporary adds nothing, and a stray blank line sits before the return. I plan to drop the local and return the GetString call directly. That keeps behaviour the same: a missing key still yields null rather than string.Empty, exactly as it does now. A null resourceManager still throws at the same point, though the switch's last branch, which builds the App_en manager, probably covers that case.

This is the same kind of tidy-up as removing the redundant Convert.ToInt32 around an int expression in AdjustTwoTextSpace. Nothing else has to change, because the signature and return values stay as they are. A test would pin down that each language returns the same string as before, and that an unknown key still returns null.